Every InfoPanel variant carries its own hand-written OnHEIGHTChanged handler, and the copies have drifted: one passes the name through nameof, one casts to Component before disposing, and the rest hard-code "HEIGHT". These per-panel HEIGHT handlers should go, so that swapping the HEIGHT control behaves the same way on every panel.

Today each panel's OnHEIGHTChanged does the same thing. If OldValue is non-null it disposes it. If NewValue is non-null and not yet IsInited, it calls Init(false, this, "HEIGHT"). A control that is already initialised keeps its existing binding, and assigning null just disposes the current control. I could tidy each copy instead, but that keeps the drift and the rename hazard from the hand-typed string. So I'm taking the handler out of every panel together, including this Fi.TelleZo.Base one, where the HEIGHT region is left empty.

Because the method is protected virtual, I still need to check what calls it, probably the HEIGHT setter. I also need to check whether any subclass overrides it, since either would stop compiling once it is gone. The same removal has to land in every InfoPanel at the same time. Some of those files also drop now-unused usings. A test should pin down the swap behaviour that any remaining HEIGHT handling must keep. Replacing the control disposes the old one exactly once and leaves the new one initialised once under "HEIGHT". Assigning null leaves the slot empty, and a pre-initialised control is not re-inited.